The zone loop that decides whether an air system has heat-pump, residential-heat or hood-type zones still refers to enum type names that the shared AirSystems enum definitions no longer use. As a result the configuration code is out of step with the rest of the project. Bring it back in line so it builds and classifies zones exactly as it does today.

Inside the zone loop, this code switches on zdef.HeatingUnit.HeatUnitType using BaseboardHeatTypes members. It then switches on zdef.SupplyTerminal.TermType using AS_ZoneSupplyTerminalTypes members. Those names no longer match the enums that the properties are typed with. The shared enums are being consolidated, and other callers already compare HeatUnitType against AS_SupplementalHeatUnitTypes members. So I qualify sbWaterCoil, sbConvector, sbElectric and sbGas with AS_SupplementalHeatUnitTypes. I qualify hUnderFloor, hAboveCeiling and hCeilingHood with AS_SupplyTerminalTypes. I keep the member names and leave the branch logic untouched. Water coil and convector set only foundHeatPump. Electric and gas set both foundHeatPump and foundResHeat. The three terminal types set foundHood.

The obvious alternative is an alias or a cast back to the old types. That would only hide the mismatch. I still need to check that each sb* and h* member exists in its target enum and still means the same thing, since several members were renamed elsewhere. A test should pin down one zone per heating-unit type and one per terminal type, and assert the same three flags as before.